The game lifecycle methods all carry a `Prog_` prefix, for example `Prog_RecoveryGame`, `Prog_ReInitPlayerInfo` and `Prog_CleatTable`. The prefix adds noise and carries no meaning. Public and override method names across the game base class and its game implementations should drop it. Every caller, including this reconnect/recovery handler, should keep calling the same behaviour under the cleaner names. Reconnection, match-room recovery and championship table clearing must behave exactly as before.

This handler drives recovery on `gamepro.CurGame`. In a match room it calls `Prog_ReInitPlayerInfo`, hides the championship panel, then calls `Prog_RecoveryGame` and updates the challenge task bar. In the end-of-hand branch the path depends on room type. For non-championship rooms it calls `Prog_RecoveryGameAtEnd(array)`, calls `Prog_ShowEmptyDesk` when `IsGetChallenTaskIng` is set, and finishes with `Prog_BackGameException`. The championship path calls `Prog_CleatTable` and then `Prog_CanInitToBankTable`. The methods themselves are fine. The issue is only that the base game class is dropping the `Prog_` prefix, so these call sites would no longer compile.

I'm doing a straight rename with no shims. Forwarding wrappers that keep the old names would leave two names for every hook and invite overrides on the wrong one. Call order and conditions stay exactly as they are. I'm keeping the existing spellings such as `CleatTable` and `CanInitToBankTable` so the rename stays mechanical rather than turning into a cleanup. Every subclass override and every `base.` call needs the same treatment, and so do related statics such as `RALREVANMediatorBase.SetMediatorCallBack`. An override left with the prefix in a subclass would not compile, since no base method of that name would remain, so I still need to search the rest of the project for leftover `Prog_` names. A test should confirm that reconnecting in both championship and non-championship rooms still reaches the overridden hooks.